The scene built in code for the main scene leaves pieces of the forge's sacrifice panel and of the bag unwired. The sacrifice slots (the target slot and the three offering slots) are bare objects. They have none of the named children a slot binds to: its icon, background, level text, blank marker and lock. The bag's cell container and its search box are not placed under the bag. The built scene should give each of these parts the structure the UI expects, so the panels can show and bind without missing references.

Right now the sacrifice panel's target slot and its three offering slots are created with 子 and get a 献祭装备格子 with its 用途 set, and nothing more. A 献祭装备格子 binds children by name: "icon", "背景", "等级文本", "空白", "锁". So a slot built this way probably finds nothing when it wires itself up. The target slot and the offering slots need the same shape, so I'll write one local helper inside the 挂 callback. It makes the child, adds Image components to icon and 背景, makes the level text through the existing 文本 helper, adds the blank and lock objects, and only then attaches 献祭装备格子 with its 用途. Adding the component last matters, because its setup may look its children up as soon as it is attached. Copying the block four times would invite drift between the target and offering slots.

The bag has a similar gap. 库存管理's 背包容器 and 筛选输入框 exist, but the code never parents them under h.背包. The 45 cells are then created inside 背包容器 wherever that happens to sit. I'll reparent both under the bag with worldPositionStays false, before the cell loop, so the cells land in the bag's hierarchy from the start. Whether 筛选输入框 needs anything beyond being placed still needs a look.

The forge side changes alongside this: the affix picker's container goes into the picker, which is closed at start, and the sacrifice entry button gets its background, text and entry script. A test should check that each of the four sacrifice slots has all five named children with the expected components and the right 用途. It should also check that the bag container and the search box are children of the bag, with 45 cells under the container.